On Linux and other Unix systems running under Mono, the Help menu's project link and other shell "open" actions often do nothing. The desktop's default application never gets started. These actions should open the file or web address with the desktop's handler on every platform, as they already do on Windows.

ShellHelper.ShellExecuteEx builds a ProcessStartInfo with the given verb, UseShellExecute and ErrorDialog set, and hands it to Process.Start. On Windows that reaches the shell. Under Mono the shell-execute path does not reliably reach the desktop's opener on every machine. The help-link handler builds its own Process with the verb "open" and UseShellExecute, so it has the same weakness, and it also sits outside the shared helper. I'll route that handler through ShellExecuteEx so there is one place to fix. Inside the helper, when Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open directly with the quoted file and UseShellExecute off.

xdg-open knows no verbs, so "openas" and similar verbs quietly become a plain open on Unix. ErrorDialog also has no effect there. The doc comment should mention addresses as well as files. Quoting guards against spaces in the argument. A path that itself contains a double quote would still break, and that probably deserves a later look.

A test should check two things. On Unix, a path with spaces and an http address both reach xdg-open as a single argument. On Windows, the verb path stays unchanged.